The MarshalCopy and MarshalDestroy helpers on CWindTbGenMfrType take parameters named A_0 and A_1. The names don't say which pointer is copied from and which is written to. Readers and callers should be able to tell the direction of the copy, and what gets destroyed, from the signature alone.

Right now MarshalCopy takes two CWindTbGenMfrType pointers, A_0 and A_1, and passes them in that order to Module1.erth. MarshalDestroy passes its single A_0 to Module1.erti. Nothing about the behaviour is wrong. The trouble is that the opaque names force anyone reading or calling these to guess which argument is the destination. I'll name them destination, source and target. The copy helper appears to follow the usual destination-first convention, but that ordering is an inference I should confirm against what erth actually does before fixing the names.

This is a pure rename. The order of arguments forwarded to erth and erti stays exactly the same, so behaviour can't change, and positional callers are unaffected. Callers that use named arguments would break, so that still needs a look. CWindTbGenModelType has the same pair of helpers and should get the same names so the two stay consistent. A test only needs to confirm that a copy still lands in the first pointer.